The hire-request screen (Alta) has almost no automated coverage. Beyond opening the form, nothing checks that picking a contribution centre fills its CCC and id, or that creating a request stores it as pending at revision 0. Nor is there any check on reopening a request, adding, editing and removing employees, deleting a request, or refreshing the list. These are the steps staff use every day, and a regression in any of them goes unnoticed until someone files a broken request. The suite should exercise each of these flows through the screen, the way a user would, and check both the form and the database afterwards.

Today the Altas test class only opens the form through abrir_alta inside en_pantalla and stops there. The screen's real behaviour is spread across private event handlers. These cover the search boxes and their list boxes, the buttons for new request, select employee, employee without code, add, update, remove and delete request, the double-click on the requests and employees grids, and the tmr_actualizar_altas timer. None of it runs under test. I want tests named for the numbered behaviours, A2 to A11, so a failure points straight at the step that broke.

The handlers are private, so I won't call them directly. I'll raise the controls' own events through their protected On... methods: OnKeyUp with Enter on a list box, OnCellDoubleClick on a grid, OnTick on the timer. Each needs a small reflection helper in the shared helpers module. Choosing from a search box becomes "type the text, select the first entry, press Enter", which matches what a user does. Buttons can use PerformClick. I'll also make abrir_alta activate the form. The list-box visibility checks probably depend on the form being the active one, and an inactive form would make Visible unreliable.

Most flows repeat a setup, so I'll add three shared pieces to the class. bd() returns a ConsultasCaptador for reading the database after the screen closes. nueva_solicitud picks a centre and clicks new request while Avisos swallows its messages. preparar_empleado picks a coded employee, picks a position, and fills the hire date (10 January 2027), group "10" and contract type "401". Assertions against the database go after en_pantalla, once the form is done writing.

The edge cases need exact pins. With no centre, the new-request button must show "No ha introducido centro de cotizacion. Proceso cancelado" and leave cptcn_altasbajas_solicitud empty. A new request must show "Pendiente", tag 1, and the code as a five-digit id, the current year and " Rev 0". It must also write the state and revision rows with id_tipodeestado 1 and revision 0. Selecting a coded employee must fill and lock name, NIF, NAF and birth date and set categoria_doraemon to 12. Employee-without-code must clear and unlock those fields, enable ck_nuevo_NAF, and reset the category to -1. Reopening a request from the grid must bring back the header, centre, CCC, employees and the CC list held in list_cc.

Editing must not overwrite the row. The old datos row gets f_eliminar and keeps contract type 401, and a new live row carries 502. Removing asks first, so that test answers Yes through Avisos and expects the row marked deleted. Deleting a request only works when it has no employees. Request 1, which has an employee, must give no message and stay. Request 2 must report its code and get f_eliminar. Both refresh paths need a test: the refresh button, and the timer tick after a row is inserted behind the screen's back.

The tests rely on seed data: centres Norte (1) and Sur (2) with their CCCs, employees 000301 and 000302, the "Peón (007)" position and the user "GESTORA CENTRAL, ANA". The expected values must match those fixtures exactly, so I still need to confirm they exist as assumed. I also need to check that each test starts from an empty request table, since the ids 1 and 2 depend on it.